The ability status lines in the HUD have their English text written directly into the code. This covers words such as "ready" and "used this biome", the "already used this biome" message, the Scavenger's Instinct "hold to mark food / luggage / items" hint, and the layout of the "Name [Key]: state" line itself. None of it can be translated or reworded without touching the ability code. All of that player-facing text should come from the mod's shared UI text definitions, like other HUD strings.

Today the Ability base class builds its status text by concatenation. Line puts Card.Name, an optional " [key]" and ": " in front of the state. BiomeCharge passes the literals "ready" or "used this biome". AlreadyUsedThisBiome appends ": already used this biome" to the card name. Ability_ScavengersInstinct passes its hold hint as a literal. Because the word order is fixed in code, a language that wants the name after the state, or different punctuation around the key, has no way to change it.

Swapping only the words would leave the structure hardcoded, so I am moving the whole line into format templates in Ui_AbilityBar. StatusTemplate takes the name and the state. KeyedTemplate takes the name, the key and the state. AlreadyUsedThisBiome takes the name. The words Ready, UsedThisBiome and ScavengerHold also move there. This matches what is being done for toasts and the waiting banner elsewhere, which will use string.Format with Ui_Toast and Ui_WaitingBanner. The caller's `ready` override still wins over the default word. The Scavenger key label joined with " / " stays in code, since it is built from Controls labels rather than prose.

The default template values should reproduce the current English exactly, so the doc comment examples "Purge [F]: ready" and "Purge: ready" still hold. A test should pin those two outputs, the "used this biome" wait text, and the "already used this biome" message. Any card name containing braces is fine, because it is passed as an argument rather than as the format string.